When an online search covers several accounts and one account's server cannot be reached, the search just finishes, so that account looks like it has no matches. Users should be told the search did not fully succeed, and still see what the other accounts returned.

Today the per-account loop catches the failure of an unreachable account as `ekc`. It adds that account's folders to `cartellefatte`, so progress still reaches `cartelletotali`, and moves on. At the end it returns `trovati` as if every account had answered. The caller therefore has nothing to report, and "no results" is indistinguishable from "could not search". Throwing inside the catch would be the obvious fix, but it would stop the remaining accounts and discard matches already found. So I'll keep the loop going, hold the exception in a local `erroreconto`, and throw it only after the loop, in place of returning.

If several accounts fail, only the last error is kept. That is enough to say the search was interrupted. Whether the caller still shows the rows it already received when the exception arrives needs a look, because the UI test expects both.

That test adds an account pointing at a closed port next to a working one. It checks that the server-only message still appears and that a label starting with "Ricerca interrotta da un errore (Ricerca online non riuscita" is shown.